Report requests can leave stale state or fail badly. Asking to create a report with an unknown menu item id throws a null reference error instead of answering "not found." A create request that never launches a run stays registered in the report holder. Asking for the result of an unknown id returns an empty result rather than "not found." A result taken from a finished live run has no report name.

In the create action, the menu item is looked up with `Where(...).FirstOrDefault()`, and `rmi.NAME` is read straight away. An unknown id therefore fails with a null dereference, which probably lands in the catch and turns into the generic "Ошибка формирования отчета." error. I return `NotFound()` right after the lookup. The `rpi` object is probably registered with `RemoteReportCreateHolder` before the try. Today only the catch path unregisters it, so early returns and branches that never launch a run leave an entry that nothing will ever collect. I add a finally that unregisters when `!rpi.IsStarted`. A blanket unregister is wrong here, because a started run has to stay registered until its result is taken. The catch already unregisters before it rethrows, so a failed, unstarted request is unregistered twice. I still need to check that `Unregister` tolerates a missing entry, and that `IsStarted` is set by every launch path.

In the result action, the finished-task branch never sets `processName`, unlike the history branch, so the archive name is empty. I take it from `rpi.StatusMessage`, which create sets to the menu item name. When neither a live task nor a history record matches, I return `NotFound()` instead of carrying on with no files. Tests should cover an unknown menu id giving 404, an unstarted request leaving no entry in the holder, a started run staying registered, and an unknown result id giving 404.